The test in EditorTests that checks validation when leaving the contact edit box repeats the same long call three times, each opening dialogs and invoking GroupBox3_OnExit by reflection. That makes the test hard to read and easy to let drift if one copy changes. I want the repetition gone so each check reads clearly, with the test's behaviour and assertions staying exactly as they are.

Right now the test sets the country to Australia and then three times runs the full expression WithDialogs(Of frmInfoSmall)(Sub() CallPrivate(editor, "GroupBox3_OnExit", editor.GroupBox3, EventArgs.Empty)). The first run follows the bad phone number "04abc", the second follows the invalid first name "'!", and the third follows the valid "Gretel". Every copy captures the same editor and group box, so the only thing that changes between them is the editor state set just before. The duplication just adds noise. It also hides the fact that the three steps mean the same user action, which is leaving the edit box.

I'll bind that expression once to a local Func(Of List(Of String)), before the first text change, and call it at each of the three points. A private helper method on the test class would also work, but it would have to take editor as a parameter, and a closure inside the Using block keeps it next to its single use. Since the lambda runs only when it is called, it reads the editor state current at that moment, so behaviour does not change. The assertions stay as they are: one refusal message each for the phone and the first name, none for "Gretel", and the stored contact fields checked afterwards. No other code needs to change.